Several helpers in the Liquid filters carry misleading or meaningless local names. An `IndexOfAny` result is called `length`, a length is spelled `lenght`, a regex pattern is `str`, and a parameter is `obj0`. Related code elsewhere uses `obj`, `obj0` and `ms2` in the same way. This makes the phone and street parsing hard to read. The names should describe what each value holds, with no change in behaviour.

In the street part of this filter class, one method takes the position of the first numeric character with `IndexOfAny` and stores it in `length`, which reads as though it were a count. The phone parser loops over `area_codes_regex` with the loop variable `str`. It also stores `cValue.Length` in the misspelled `lenght`. `CleanPhoneNumber` takes `obj0`, which says nothing about its input. I'm renaming these to `index`, `pattern`, `length` and `phoneNumber`.

This is purely a rename. The conditions stay the same: `index >= 0`, `length > 4` and the `Substring(4, length - 4)`. So do the regex `[^\d]` and the `+` to `00` replacement. I'm not touching the logic, even where it looks odd. The same cleanup applies to the other filter and reflection helpers that use `obj`, `obj0` and `ms2`, so those lambdas and parameters get names like `type`, `property`, `method` and `resizedStream`. `CleanPhoneNumber` is private, so only its call sites in this class use it. Existing tests of the street and phone filters should keep passing unchanged. That confirms the outputs, including inputs with no digits and numbers that start with `+`, are the same as before.